When a bootstrap step fails but the start can go on to that step's error pages, such as the fiscal printer's failed-items pages, the program still logs "could not start" and shows an error message box. Only a start that actually ends cancelled should be reported as a failure.

Right now OnBootstrapError always logs "The program could not start" and shows a MessageBox with the exception message, or the "Bootstrap.Error" translation when there is no exception. This happens even when the error comes from a bootstrap step whose workflow continues to its own error pages. On those pages the user can press Next to start without the failed items, or Cancel to end the start. So a recoverable step error is wrongly reported as a fatal one. My fix is to check the WorkflowExecutor's CurrentTask. If it is a BootstrapTaskBase, a bootstrap step is still running and owns the outcome, so the handler returns early.

The alternative would be filtering on the exception type or the event args. The workflow's current task is the clearer signal, though, and it matches how the pages pick a transition. The fiscal printer views need OnContinue and OnCancel handlers that call ChooseTransition() or ChooseTransition("Cancel") on CurrentTask. I still need to confirm that a cancelled workflow reaches the failure path some other way, and how CurrentTask behaves when no task is running. A test should check that an error raised during a bootstrap task shows no message box, and that one raised outside a bootstrap task still logs and shows it.